In `BuildBackground`, the parameter holding the puzzle pieces is named `_piecesList`. That is one underscore away from the class field `piecesList`, which holds the background tiles. The masking loop reads from both lists by the same counter, so it is easy to misread which list is the source and which is the target. The loop counter `i2` also says nothing about what it counts. Please make the names clear, so that anyone maintaining the method can tell the two lists apart at a glance. Behaviour must stay exactly the same.

Today `BuildBackground` takes a `List<Piece>` parameter called `_piecesList`, while the class keeps its own background tiles in a field called `piecesList`. The loop that sets up the masks runs a counter `i2` from 0 up to `piecesList.Count`. On each step it takes the target renderer from `piecesList[i2]` and the source renderer from `_piecesList[i2]`, copies property-block data from one to the other, reparents the tile under `this.transform`, and gives it a name and tag of "A" plus `i2 + 1`. The leading underscore is the only mark telling the incoming puzzle pieces from the field. That is a bad sign for a loop whose whole job is to pair the two lists by index.

I'll rename the parameter to `puzzlePieces` and the counter to `index`. I'll also update the summary comment, which names the parameter. Renaming the field instead would reach into every other method that uses `piecesList`, and possibly other code that still needs a look. The loop variable is local to this method, so renaming it changes nothing outside it. A positional caller is unaffected. A caller that passes the argument by name would break, so that is worth a quick search.

Nothing else should change. The loop bound is still `piecesList.Count`, the "A1", "A2" naming still counts from 1, and the index-pairing assumption and its comment stay as they are. A test, if there is one, should check that tile names and tags and the copied property blocks are the same before and after the rename.